The order tests open the main window by hand. They type an ID into the login window and show FenriRen directly, so they never go through the real sign-in path. They should open it the same way the other test classes now do, after a real sign-in. Then orders are tested against the window as a user actually gets it.

Right now OpenMain in OrderTests fakes the sign-in. It sets CTLogin.TB_Login_ID.Text to a fixed ID, takes My.MyProject.Forms.FenriRen, picks the broker, calls Show and Application.DoEvents, then calls Restart_Acc_Qty. The header comment still defers GetTWExchange, the action center's OK buttons and similar items to later issues. Sign-in now exists, and ActionCenterTests and SignalTests both open the main window through MainWindowTests.SignIn(). OrderTests should use the same helper rather than keep its own partial copy, which skips whatever the real login does.

My plan is to replace the manual setup with a call to MainWindowTests.SignIn(). After that I still set CircleBtn_Broker.Text to the test's broker and refresh holdings with Restart_Acc_Qty. That way each test keeps its own SimBroker and positions never meet. I also trim both comments, since the deferral notes and the "ID typed in the login window" wording stop being accurate. I need to check that SignIn leaves FenriRen shown and signed in, because the broker and holdings steps depend on that. The existing order tests should then pass unchanged on top of the real sign-in.